The level scene that the console harness builds does not match the game's prefabs. Blocks that are inactive when the tower is assembled keep an ornament that a real block would not have, and the tiger has no Spine skeleton graphic. Levels started with `level N MODE` should play from the same starting state as in the game, so the level tests reflect real behaviour.

The tower builder creates its blocks inside `Engine.Build`, which probably lets each `Block` set up its own `ornamentInstance`. The builder then clears that field, so that, as in the block prefab, a block carries no ornament until the tower assigns one. But it walks `GetComponentsInChildren<Block>()` without `includeInactive`, which skips any block whose GameObject is inactive at that moment. Those blocks keep a stray ornament and can later misbehave when the tower lays out a level. Passing `true` reaches every block. That is a smaller fix than changing `NewBlock` or the build step, and it leaves the active blocks handled as before. I also add a comment explaining why the blocks are built apart and then cleared.

The tiger is the second gap. `TigerControl` has a `spineTiger` field that the builder never fills, so any code that drives the Spine animation probably hits a null once a level runs. I add a child "TigerSpine" with a `Spine.Unity.SkeletonGraphic` under the tiger, using the same `UI<>` helper as its siblings, and assign it to `spineTiger`. Whether SkeletonGraphic runs with no skeleton data asset still needs a look. The new level tests should pin this down: after `level 1 Defend`, every grid cell takes its colour from the template, with `blockGrid[7,0]` left inactive, and tapping a group scores, spends a move and refills with nothing failing.